With lane switching turned off in the AI car manager, AI cars still react to LaneChange triggers: they try to pick a new lane and can error, because nothing gives them cars to check lanes against. Separately, a reused pooled car keeps the lane from its previous run as its original lane. Cars should keep their lane when switching is off, and start each spawn fresh.

Today OnTriggerEnter in AICar calls CheckLaneChange whenever a LaneChange collider is hit and the car is running. It never checks AICarManager.Instance.enableLaneSwitching. When switching is off, SetChangeLaneData is probably never called, so otherCars has no spawn batch and the lane check has nothing valid to read. I add the flag to the trigger condition rather than guarding inside CheckLaneChange. That way a car with switching off never enters the lane-change path at all.

SetChangeLaneData has a second problem: it sets OriginalLane = LocalLane before assigning the new lane. On a pooled car, that value is the lane from its last use. OnTriggerStay then slows the car for traffic in a lane it never drove in. The fix is to set both OriginalLane and LocalLane to the spawn lane. The "lane just left" assignment moves into CheckLaneChange, right before LocalLane takes the target lane, and only when that lane actually differs. A test should switch off lane switching, move a pooled car through the lane-change region several times, and assert that IsChangingLane stays false and no exception is logged.